Two problems come up when pattern points are converted for NC output. If the first point of a point list leaves out one of its two axis values, the program crashes instead of telling the user what is wrong. It should report which axis value the first point is missing. Separately, coordinates converted from polar input are written using the machine's regional number format, such as a comma as the decimal separator, and sometimes in exponent notation. That produces NC words the controller cannot read. The output must always use a plain dot-decimal form.

When a point has an empty value for one axis, the loop fills it in from the previous point's word: for the second axis it copies from Words[i - 1], and for the first axis it copies from Words[i - 3]. As the existing comment notes, this writes back into the caller's words, so the first point needs both values. Nothing enforces that, though. For the very first point, i is 0 in the first-axis branch (or 1 in the second-axis branch), so the lookup goes to a negative index and throws. I want to catch exactly those two positions, set errMsg to say which axis the first point lacks, using secondAxis or firsAxis in the message, and return patternPositions early. That follows the error style the method probably already uses, and it leaves filling in later points unchanged.

In the polar branch, ptpResult is built by string concatenation with the doubles xAddVal and yAddVal. That uses the current culture and the default double formatting. On a machine with a comma decimal separator the NC word breaks. Tiny results such as a near-zero sine can also come out in exponent notation. Casting to decimal and formatting with CultureInfo.InvariantCulture fixes both problems, and it needs the System.Globalization import. Applying only InvariantCulture to the double would still allow exponents. One edge case is that a decimal cast throws on NaN or out-of-range values. Those should not arise from finite polar inputs, but it is worth checking.

Tests should cover a first point missing its second axis and one missing its first axis, expecting the message and no exception. Another test should run polar output under a comma-decimal culture and check for dot decimals and no exponent form.